The media host is hard-coded, and the built URLs keep the old host if it is reassigned later. Let deployments set it through the VR_MEDIA_HOST environment variable, keeping the current default. Callers also compare the current device against enum names that don't exist, so the project fails to build.

HTTPHost is a fixed string today. Per its comment, the dependent URLs are built once when SystemConfig initializes, so assigning HTTPHost afterwards does nothing useful. I'll read VR_MEDIA_HOST in the field initializer and fall back to the current default with ??. Because HTTPHost is declared ahead of the URLs built from it, they should pick up the override. The variable must be set before the class is first touched. A value without a trailing slash probably breaks the concatenation, since the default ends in one.

The device checks are split across names that probably don't exist: VRDevice.GVR, VRDeviceType.SELF_QUEST, VRDEVICEMODEL.NONE and VRDeviceType.TYPE_Gear_VR. I'll unify them on SystemConfig.VRDevice. I'll rename CardBoard to Cardboard, add a SELF_QUEST member, and update the default and every caller. Any remaining CardBoard references elsewhere still need a look. A test should check the env override and the fallback, and that the device comparisons compile against VRDevice.